The generated Skyrim SE implementation classes stop compiling, or risk binding to the wrong type, because the short name `Main` in their `TypeInfos` getters and the wide `GameInfo` namespace import can resolve ambiguously. These files need to build and always reach the framework's own `Main.GameInfo`.

Right now each implementation class returns its type info through `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as 0x20DA here. The code sits inside `NetScriptFramework.SkyrimSE.Implementations`, so the compiler looks up `Main` from the inner namespace outward. It also checks every type imported by `using NetScriptFramework.GameInfo;`. If any of those scopes holds another `Main`, the lookup binds to it or is ambiguous. The cause is probably a new or clashing type name. Writing `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` removes that dependency on lookup order.

I also narrow the wide namespace import to an alias for just `GameTypeInstanceInfo`. That keeps the one type this file uses and stops the rest of the namespace leaking in. I am leaving the existing `jum` alias alone, since it already names its target in full. The same getter fix goes into every sibling implementation file, because they all share the pattern. Those files still need a check for their own namespace imports. The real test is that the whole implementation set compiles cleanly and each `TypeInfos` still returns the same list for its id.